In the Google Earth image export options dialog, switching between the background radio options always enables the "make background colour transparent" checkbox, even when the chosen image format is not PNG. Transparency only makes sense for PNG, so the checkbox should be available only when PNG is selected.

In frmExportImageGEOptions there are three handlers for the background choices, and each sets chkMakeBackGColorTransparent.Enabled to true no matter what. Two of them also disable rbtnChangeBackColor, pboxBackGColor and btnDefineBackGColor; the third enables those three. So if the user picks JPEG or BMP in cboImageFormat, then toggles a background option, the transparency checkbox lights up again. Transparency is a PNG-only feature, so that state is misleading.

The smallest fix is to tie the enabled state to the format in each of the three places, comparing cboImageFormat.Text with "PNG". I'll keep the existing handler layout rather than reworking it into one shared method, since only this one assignment is wrong. Two things still need a look: whatever handles format changes should probably also update the checkbox, and I should check whether a checked-but-disabled box is still honoured on export. The string match is exact, so I need to confirm the combo item reads exactly "PNG". A test should switch each background option with PNG and with a non-PNG format and check the checkbox's Enabled state.